The status conversion builds a StatusLocalis record with its Disease, CoDisease, AllergycStatus and Antropometry records, but nothing is ever saved. The method returns nothing and writes nothing, so after a check the patient's record store holds no status at all. The child records also do not point back to the StatusLocalis head as their header. The nesting is wired the wrong way round. The Antropometry record may also lack its own id. I want the conversion to save all five records together. Each child should point to the head as both parent and header, so the status can be found and read back afterwards.

Right now DoConvertation builds MT as the StatusLocalis head and then four children: Sym for Disease, CoDis for CoDisease, Alg for AllergycStatus and Anatr for Antropometry. It nests them with calls like MT.AddSubToParent(Sym, "-1", "-1") and then simply returns. The doc comment says so openly: the result is neither returned nor written. So the work is thrown away. None of the children sets header, so even if they were stored they could not be tied back to the head by header. The children also only get their author, lpu and patient fields from CL and Pat.

The cause is threefold. Nothing persists the records. The AddSubToParent call reads as if it is invoked on the child with the parent as argument, so calling it on MT with the child as argument nests things backwards. And the header link is missing. Anatr's valueTable subjects are filled in late, and it has no GenerateId call after that. Its _id is probably unset or stale when it would be written. I'll call GenerateId on it once its subjects are in place. I also need to look at whether Sym, CoDis and Alg already get theirs earlier in the method.

I'll set header = MT._id in each child's initializer. For that to be correct, MT._id has to be settled before the children are created, and I still need to check that. I'll flip the nesting so each child calls AddSubToParent(MT, "-1", "-1"), keeping the same "-1" arguments and the same order. At the end I'll send MT, Sym, CoDis, Alg and Anatr to the protocol writer's batch write as one list. I considered returning MT and letting callers write it. But the method is void, and its callers would all need changing. A single batch write here also keeps the head and its children from being saved separately. The AC argument stays unread, and the doc comment should say only that.

There is an edge case with concepts whose ids are not numeric. In the ECP-side code, ConceptToSubj returns null for those, and that code is being changed to skip the null instead of adding it to subjects. The status records here must not carry a null subject into the write either. I need to check how the subjects here are built, and make sure a bad id like "x" is simply dropped.

The test should call the conversion with a patient whose disease list holds a numeric concept, 4101, and a non-numeric one, "x", with empty co-disease and allergy lists and a weight of 70. It should then find exactly one StatusLocalis record and exactly one Disease record for that patient and clinic. The Disease record's parent and header should both equal the head's _id. Its only subject should have id 4101, with "x" left out.